The random search over the current 9-row window never examines the cell it starts from, so it can report that nothing was found when that starting cell is the only suitable one. The search should consider every cell of the window, including the starting cell.

The search picks a random start at searchTargetX (a row within the window starting at _currentWindowStartRow) and searchTargetY (a column). It then steps through the window, wrapping from the last column to the next row and from the last row back to the first. Because the position is advanced before each test, the first cell tested is the one after the start. A loop of 9 * colum - 1 iterations therefore covers every cell except the start, which would only come up on one more step. The comment even claims the starting cell is checked last on the final wrap, but the bound stops one step short of that wrap. So when the start is the only qualifying cell, found stays false.

I am raising the bound to 9 * colum, so the last iteration lands back on the starting cell, and I am correcting the comment's count to match. The alternative is to test the start cell before the loop. That would duplicate the test logic, and it would not match the "checked last" order the comment describes. The comment says the start may still be skipped on that final wrap under some condition, and that rule stays as it is.

A test should fill the window so that only the randomly chosen start cell qualifies, and check that found is true. It should also check that a window with no qualifying cell still ends after exactly one pass without looping further.